Model objects that come from identical JSON don't compare equal when the JSON has fields the model doesn't know. Their extra-field data is compared by reference. Equals and GetHashCode should compare the extra JSON by content, so equal payloads give equal objects and matching hash codes. Without this, deduplication, dictionary lookups and test assertions break.

Right now Equals in this model compares Enabled by value but compares AdditionalProperties with ==. That is reference equality on the ExpandoObject. Two separately deserialized instances are therefore equal only when neither has extra members. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is reference-based. The backing _jsonExtensionData already holds the extra members as JSON tokens. So I'll compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer. I won't write a structural comparison over the expando's contents. The same pattern recurs across the other policy models, so I'm fixing them all the same way and dropping the stale comments that describe reference comparison.

The hash still only folds in the extension data when AdditionalProperties is non-null. I should check that the comparer and DeepEquals behave sensibly when _jsonExtensionData is null. I'll also confirm the null-vs-empty case stays consistent between Equals and GetHashCode. A test should deserialize the same JSON with an unknown field twice and assert the results are equal with equal hashes. A second case with a different extra value should assert the objects are unequal.